Calling the tooltip registration helpers on OETooltip is clumsy. Every call goes through the static class, so writing `someGameObject.AddSimpleToolTipToObject("...")` does not compile. The same applies to labels. Callers should be able to invoke these helpers directly on a GameObject or UILabel, the way other UI and GameObject utilities across the codebase now can, while existing static calls keep working.

Today OETooltip exposes static methods: AddSimpleToolTipToObject, AddHeaderToolTipToObject, AddTooltipHandler and AddSimpleToolTipToLabel. Each takes its target GameObject or UILabel as the first argument. Elsewhere in the codebase we are turning GameObject, UISprite and Dir6 helpers into extension methods. Because OETooltip is a MonoBehaviour, it is not a static class, and C# only allows extension methods in a non-generic static class. Adding `this` to its parameters is therefore not an option. Moving the methods out would break every existing `OETooltip.X(...)` caller. I'll take the same route as SPos: a separate static class in the same namespace, with one-line forwarders that call the existing statics.

Each wrapper must keep the original parameter list and delegate types, including UIEventListener.BoolDelegate for AddTooltipHandler, so that behaviour stays identical. Making the class internal keeps it from spreading beyond the assembly. A test should check that the extension form and the static form have the same effect on a GameObject, for example by producing the same tooltip. Existing static callers need no changes.